Converting a Centrale5 panel programming to another firmware misbehaves in two ways. Several conversion routines always report 0 instead of their actual outcome, so callers cannot tell success from failure. The converted client's name is also built wrongly. Both outcomes should be correct.

Three of the routines in this class compute a `Risposta` value in their nested loops and branches, but they finish with a hard-coded `return 0`. Whatever result was worked out is thrown away, and every caller sees the same answer. The fix is to return `Risposta` at the end of each one. I'll check that `Risposta` is declared with the same type as the return value and starts at a sensible default for the case where no branch sets it. I'll also check whether any caller has quietly come to rely on always getting 0.

In the 6.0x setup, after `_RamGlobaleDEST` is created, the destination name is built from `_ClienteDST.Nome` itself. That presumably holds a default or stale name, so the suffix can end up on the wrong base. It should be built from `_ClienteSRC.Nome` plus " (FW", `_FirmwareDEST` and ")". A test should confirm the destination name equals the source name plus that suffix, and that each routine returns its computed value rather than 0.